Building the canvas for this document field throws a null reference exception when the view model's SocialDemarcationValuesF3 list is empty, or when its first entry is not a SocialDemarcationValuesF3. Such documents should still render, with Field49Value simply left null.

The canvas factory sets DocumentFieldId, DocumentFieldField and DocumentId. It then takes the first element of vm.SocialDemarcationValuesF3 via FirstOrDefault, casts it with "as SocialDemarcationValuesF3", and reads LastName into vm.F1Value.Field49Value. The comment already admits the fault. With an empty list, FirstOrDefault returns null. A first entry of another type also makes the "as" cast null. Either way the LastName access throws, and the dfpCanvas is never returned.

The smallest fix is to switch the member access to the null-conditional form. A null cast result then gives a null LastName and the factory carries on to return dfpCanvas. I'd rather not guard with an if-block or fall back to an empty string, because null already means "no value" here and keeps the current semantics when an entry exists. I'll also reword the comment to describe the new behaviour. A test should cover three cases: an empty list leaves Field49Value null and still returns a canvas, a non-matching first entry does the same, and a populated list copies the first entry's LastName.